When two lines from a peer arrive before the game suite picks them up, they come out glued together: the break between "pente 1,1" and "pente 2,2" disappears. The text buffer is also shared between the network callback thread and the reader with no protection, so pieces can be lost or handed over twice. A dropped connection prints a stack trace instead of closing quietly. A client whose greeting fails to send still reports itself as connected. Messages must keep their line breaks, reach the reader exactly once, and connection state must match reality.

Right now Receive runs on an I/O callback thread and appends each chunk to the input string. After a read that leaves no unread bytes at the socket, it trims the whole accumulated buffer and then sets dataPending. GetData clears dataPending, hands back input and empties it. Neither side takes a lock. Trimming the whole buffer each time data is flagged pending strips the trailing newline of "pente 1,1\n" before "pente 2,2\n" is appended, so the reader gets "pente 1,1pente 2,2". Without a lock, an append can also land between GetData reading input and setting it to "", and that chunk is silently lost.

I'll add a private lock object. I'll hold it around the append in Receive and around all of GetData, and move the Trim into GetData so it touches only the ends of what is handed over. Inner line breaks then survive. I considered trimming each chunk as it arrives, but that still eats the break at chunk boundaries, so trimming once on hand-over is the right spot. dataPending is also written in Receive outside the lock; I think that is acceptable, because a stale true only causes an empty read.

On the error side, the handler that already closes on one exception type should treat IOException the same way, by closing instead of falling into the general catch that prints the exception. In Client's connect path, a failure should close the TcpClient if one was created. After Send("hello"), connected should follow Alive instead of being forced true, since a failed send can close the connection. The suite's polling loop also needs to lock the clients list it shares with Register and Dispose. A test should send two newline-terminated lines, wait until the first is pending, send the second, and assert that GetData returns "pente 1,1\npente 2,2".